A built preview mesh (a flat float array) cannot be used wherever a pattern face animation is expected. Callers have to wrap it by hand. A still mesh should be accepted directly as a one-unit, non-moving animation, so previews and animation consumers can share one path.

PatternFaceAnimation holds three lists: Units, Presets and Built. Today the only way to get one from a single built mesh is to construct it and fill those lists by hand at every call site. I want an implicit conversion from float[] that adds the array to Built and adds one AnimationUnit. That unit wraps a TriangleMesh of the data, has OrderKey 0, and supports translation, rotation, scale and visibility. Presets stays empty because a still mesh has no motion. An implicit conversion fits better than a factory method here, because the mesh really is a degenerate animation and existing call sites can pass it unchanged.

The edge case is a null array or one shorter than 9 floats, which is less than one triangle. In that case I return an empty animation rather than throw or build an invalid mesh. Tests should pin down both the empty result for null and short input and the single unit, with its flags, for a valid mesh. I probably still need to check that TriangleMesh accepts any length of 9 or more.